When a single training term is loaded by its ID, only the term's own columns come back. The training category's code and name are missing, so whoever views or edits a term sees no readable category. The term should be loaded together with its category's code and name.

The lookup by ID builds a ParameterList with @ID as a BigInt and runs "Select A.* From Register_TrainingTerm A WITH(NOLOCK) Where A.ID=@ID" into a DataSet. If no table comes back, it adds an empty one. The term row stores only TrainingCategoryID. So any form or caller that wants to show the category has no TrainingCode or TrainingName in the result. It would have to make a second lookup or show the bare ID.

I will fix this inside the same query. I'll add a LEFT JOIN to Register_TrainingCategory on C.ID=A.TrainingCategoryID, also WITH(NOLOCK), and select C.TrainingCode and C.TrainingName next to A.*. A LEFT JOIN and not an inner one means a term with a null or dangling category still loads, with null code and name, instead of seeming missing. Since C.ID is the join key, it should match at most one category row, so the result stays one row per term. The name TrainingName could collide with a column already on Register_TrainingTerm, so I'll check that. A test should cover a term with a valid category, one with none, and a missing ID.